If the app opens the forgot-password screen directly, with no login screen beneath it, and the user goes back, a login screen appears, but signing in from it fails. It only carries the email and no authorization server. Going back from forgot-password should always give a working login that reaches the home screen.

LoginViewModel.StartAsync reads both Email and AuthorizationServer. It uses AuthorizationServer.UsesCookies before checking biometrics. When forgot-password navigates back and no login is under it, the login it opens goes through the legacy Prepare overload, which only sets the email. AuthorizationServer therefore stays null, and the login breaks on that dereference. I could make the back navigation pass a server along, but the forgot-password screen probably has none to pass. The lighter fix is in StartAsync: when AuthorizationServer is null, look it up with _authorizationServerService.GetAuthorizationServers(Email) and take the first result. That matches what the server selection screen does when it is given none. The class summary should mention this fallback.

The lookup can itself return nothing, and then AuthorizationServer stays null. That case needs a look. For the test I start a fresh setup and navigate straight to ForgotPasswordViewModel with the seeded email. I run NavigateBackCommand and wait for a LoginViewModel, then await its InitializeTask. Then I enter the seeded password, run LoginCommand, and assert that HomeViewModel is reached.